When a formation/team buff arrives whose type pair (nBuffType, nTypeValue) is already shown on the formation state board, but at a lower or equal level, the board adds a second bar for that same type. The board should keep exactly one bar per type pair. Lower or equal levels should be ignored, and a higher level should still replace the existing bar.

In the add routine, the loop over m_listFormationBar returns early in two cases. The first is when the same nTeamBuffID is already present. The second is when a bar with the same nBuffType and nTypeValue has a lower nBuffLevel than the incoming buff; in that case the bar is re-initialised in place with InitFormationStateBar. When the matching bar's level is higher or equal, the code falls through that check. The loop then keeps going, and after it a new bar is appended. This breaks the one-bar-per-type-pair assumption that the loop's stop-at-first-match logic depends on.

The fix is to move the return out of the level check so that any type-pair match ends the call. On a higher level, the bar is still updated in place first. This keeps the list count unchanged in both cases, so no relayout is needed. I also update the comment to describe the new behaviour.

A test should cover three cases for an existing type pair: a lower level, an equal level, and a higher level. The first two should leave the count and the bar untouched. The higher level should keep the count and replace the buff on the bar.